The daily dungeon remaining-entries calculation stores the server's DailyDungeonUsed counter in a local variable named as if it counted restorations. That name misstates what the value means and invites a wrong sign or wrong formula in later edits. Rename it so it reads as entries used, with no change in behaviour.

The code reads the counter keyed by ContentCounterDecoder.DailyDungeonUsedCounterId from ServerRawCounters. It converts Count, or 0 when Count is missing, to an int with a checked cast. It then sets DailyDungeonEntriesRemaining to DailyDungeonEntryCap minus that value, clamped between 0 and the cap. The formula and the comment beside it both treat the value as entries consumed: a Count of 3 gives 14 - 3 = 11. The local is called `restorations`, though, which suggests entries given back. Someone reading it could reasonably "fix" the subtraction into an addition.

The fix is to rename the local to `used` in both places it appears. It matches the counter ID and the comment, and I leave the arithmetic, the clamp and the checked cast exactly as they are. Nothing outside this method refers to the local. Existing tests for the 3 → 11 case, the clamp to 0 above 14, and the missing-Count → 14 case should still pass unchanged.